In the weather-forecast fetch method, the local variable holding the deserialized Open-Meteo response is named `respList`. The name suggests a list, but it holds a single forecast object. It should be renamed so readers don't misread what the method builds and returns. Behaviour must not change.

`call_weather_forecast_neo` builds an Open-Meteo URL from the coordinates. It retries the request while the output contains "error" and `cnttrials` is below 20. It then deserializes the JSON into a `RootObject`, sets its `StationName` to the passed name, and returns it. That object sits in a local called `respList`. The name suggests a collection of responses, but the value is one deserialized forecast root for one station. I'll rename the local to `forecast` so it says what it holds.

The variable is local to this method, so the rename touches only its declaration and the three uses at the end. The signature, the return type and the retry loop stay as they are, so no caller needs to change. I'm not touching the other oddities in the method, such as the unused path parameters or the "neo" suffix; they are out of scope here. No new test is needed, because behaviour is identical. It is enough that the project still compiles.